The server wrapper only covers leaderboards, so the event list, single-event details, the clue table of contents, pages of the global clue pool and an event's own clues cannot be fetched. Event and clue loading, and the player record's Facebook and location fields, depend on this data. Those managers also need one shared, culture-independent way to read typed values out of deserialized JSON replies. Separately, asking for the friends leaderboard when the player has no friends to look up never answers, so anything waiting on it stays stuck. It should always report back.

Right now the friends leaderboard request calls `dynamoGameServices.GetLeaderboard` only when `l_FriendsPlayerIds` is not empty, inside an outer condition. If either check fails, the method simply ends and `GetFriendLeaderboardCallback` is never invoked. Whatever asked for the board, possibly with `showLeaderBoardWindow` set, waits forever. I want the successful path to return right after starting the request. Every other path then falls through to a direct call of the callback with success false, no info, `isFriendsLb` true and the caller's window flag. That way the existing callback decides how to present the failure, and I add no new branch for it.

The bigger need is content. The event manager and the clue manager are being filled in. The clue manager loads the TOC, then pages through the global pool by start index until it has `numberOfClues`, and later loads per-event clues. The event manager needs the event list and per-event info. They should go through this class rather than call `dynamoGameServices` directly, as the leaderboard code already does. So I add five thin pairs: a public method that stores the caller's `System.Action<bool, string>` and calls the matching service method with a private callback, and a callback that forwards success and the raw reply string if a handler is stored. I keep the reply as a string. Each manager deserializes with MiniJSON itself, and this class stays ignorant of the record shapes.

Each pair keeps a single pending handler field. Two overlapping calls to the same method would therefore replace the first handler, and the first caller would never hear back. The clue loader waits for each page before asking for the next, so it does not hit this. Callers that might fire requests concurrently still need a look.

The second piece is a static `ReadField<T>` helper taking a record dictionary, a key and a default. MiniJSON hands back numbers as long or double and dates as strings. Casting at every call site would be repetitive and fragile. The helper returns the default when the record is null, the key is missing or the value is null. Accepting a null record lets callers chain lookups like picture → data → url without guards. A DateTime is parsed from the string with the invariant culture, assuming and adjusting to universal time so server timestamps do not shift with the device's zone. A value that already is a `T`, such as a nested dictionary, is returned directly. Anything else goes through `Convert.ChangeType` with the invariant culture, which turns a long into an int.

Some edge cases remain. A string that cannot be converted or parsed will throw, because the helper does not catch. That is probably preferable to silently returning the default for malformed data, but callers should know about it. Also, the player record's own save reader uses round-trip parsing rather than this helper, so the two paths handle dates slightly differently.

Tests should pin down the following. A missing key, a null value and a null record each yield the default. A long converts to int. A nested dictionary comes back unchanged. A date string without a zone comes back as UTC with the same clock time. A friends leaderboard request with no friend ids invokes the callback exactly once with success false. Each content method forwards the service's success flag and reply string to its handler.